In FPSWalkerEnhanced, toggleRun does not work. Every frame the player is grounded, speed flips between walking and running whether or not anything is pressed. The side check against the Map layer also only ever probes to the right. The Run button should toggle speed, and the side probe should follow the way the player moves.

Update toggles speed between walkSpeed and runSpeed whenever toggleRun and grounded are both true. That means the value alternates every frame while the player stands on ground, and the player never settles into a run. The condition needs a one-shot input edge, so I'm gating it on Input.GetButtonDown("Run") rather than GetButton, which would keep flipping while the button is held. A test should turn toggleRun on, walk forward and note the distance. Then it presses the run key (probably LeftShift mapped to "Run"; that mapping still needs a check) and confirms the same hold covers noticeably less ground.

The side SphereCast always goes along Vector3.right. So the later check on whether a blocked player is against the Map layer looks in a fixed world direction, not the one the player is pushing. I'll cast along moveDirection flattened onto the horizontal plane (x and z, with y set to 0). One edge case remains: when there is no horizontal input that vector is zero, and the cast's result in that case is worth checking.